Galaxy generation can hang: when a star is placed in a cell, the code keeps resampling points inside the cell's circle until one lands on a cell triangle, with no attempt limit. A cell whose triangles are tiny or missing blocks forever. Generation should always finish, skipping cells that cannot yield a point. It also should not keep a star that left the system unstable.

Right now the placement loop builds a circle from the cell's center and distances, then draws points from it until `CollisionTests.PointToAnyTriangle` hits one of `cell.CollidingTriangles`. Nothing stops it. If the triangles cover very little of the circle, or the list is empty, it never ends. I'll cap the attempts at the existing `MAX_ITERATIONS` so I don't add a new tuning constant. If no point is found, I drop the cell from `cells` and `continue` to another candidate, since retrying a cell that has already failed would just loop again. I still need to check that the enclosing loop is not a foreach over `cells`, because removing from it there would throw. I also need to check that the loop ends cleanly once `cells` is empty.

The second problem is in the stability check. When `iterations` reaches the limit and `rerolls` is used up, the code breaks out but keeps the star that made the system unstable. It should drop `tempPositions.Last()` before breaking, as the reroll path intends. A test should pin two things: a cell with empty triangles must not hang and must leave `cells`, and an exhausted reroll must not leave the final unstable position behind.